The main window's blue header bar has no way for a bidder to send feedback or suggestions. The title and the logged-in user label are the only things up there. Users should be able to click a clearly labelled "意见反馈" item in the header and get the feedback form. Blank or whitespace-only input should be refused with a message. A real suggestion should go to the server, after which the form hides and its text is cleared. Opening it again should reuse the same form instead of stacking new windows.

Today pnlTop in the designer holds only lblTitle and lblUser. lblUser is docked on the right at 400×50, with white text aligned MiddleRight. Nothing in the header is clickable, so a user in frmHone has no entry point to the feedback dialog. The new lblAdvise_Click handler in frmHone expects a control to raise it. That handler creates frmAdvise once, owned by the form and centred on it, then shows and activates it, recreating it only if it has been disposed. The missing piece is a header control wired to that handler.

I'll make it a Label rather than a Button so it matches the flat look of the existing header labels. It gets the same white foreground, the "微软雅黑" 10.5pt font, a hand cursor so it reads as clickable, and 80×50 with centred text. I'll dock it Right, like lblUser. Docking order depends on the order in pnlTop.Controls. I'm adding it after lblUser and before lblTitle, so it should probably sit just left of the user label rather than on the far edge. I still need to check this in the designer, because the title's dock setting may also affect it. Its location of 544,0 is only the designer's placement; the docking decides the real position. It takes TabIndex 2 and the field declaration goes next to lblUser.

The handler takes care of the reuse-versus-recreate question. The designer only needs to add the control, add it to pnlTop, and hook Click to lblAdvise_Click. The control has to be named exactly lblAdvise, because the test finds it by that name.

The test raises OnClick on the label through reflection, then finds the single visible frmAdvise. It first submits whitespace and expects "建议不能为空！" with the form still visible. Then it submits real text and expects "提交成功，感谢您的反馈". After that the form should be hidden and txtOpinion empty. The server should keep exactly one new opinion, whose Suggest, sType, ByMan and MethodCode are "希望增加批量导出功能", "5", "张伟" and "P019".